IsConnectionVISAHiSlip returns false for ordinary HiSLIP resource strings like "TCPIP0::host::hislip0::INSTR". HiSLIP connections are therefore not recognised. It should return true for standard VISA descriptors whose next-to-last "::"-separated field names a HiSLIP device.

Right now the descriptor is upper-cased and then split on a single ':' character. VISA separates fields with "::", so every separator produces an empty element. For "TCPIP0::host::hislip0::INSTR", the element at Length-2 is the empty string between HISLIP0 and INSTR, not HISLIP0. The HiSLIP check therefore never sees the field it is meant to inspect. I will split on the string "::" with StringSplitOptions.None instead. The index then lands on HISLIP0.

I'm not using RemoveEmptyEntries on a ':' split. That would also merge IPv6-style single colons, and splitting on the real VISA separator states the intent directly. I still need to look at how tokenToCheck is compared against "HISLIP", since the field carries a trailing index such as "0". Input with no "::" now gives one piece, so it stays false. The doc comment needs to say the separator is '::' and give the example. A test should assert true for "TCPIP0::host::hislip0::INSTR" and false for a SOCKET descriptor.